In the 3D settings page, several radio-button change handlers name their string parameter `selectedPowerOption`, and their XML docs call it "the selected power option". These handlers deal with vertical sync, AIL and the basic 3D quality preset, not power settings. The name looks copied from a power-related handler and misleads anyone reading or maintaining the code. I want the parameter names and their doc comments in these handlers to describe what they actually receive, a generic selected option. Behaviour must stay exactly the same.

Three handlers take the selected radio-button label as a string: RadioButton3DVerticalSyncValueChanged, RadioButtonAilValueChanged and RadioButton3DBasicSettingsValueChanged. All three call the parameter selectedPowerOption. Inside the guard on BInitialise, the AIL handler compares it against the "ISOn" resource and sets I32AILVal on myThreeD. The basic-settings handler compares it against the ThreeDBasicPerf, Balanced, Quality and Custom resources, sets I32BasicVal to 0 through 3, and toggles ShowHideCustomSettingsControls. Nothing here is power-related, so the name is plainly inherited from elsewhere. The doc comments are also inconsistent. The AIL one already says "The selected option." while its parameter name still says power.

I'll rename the parameter to selectedOption in all three methods and make every doc comment read "The selected option." so the param tags match. This is a pure rename of a method-local parameter. I'm not renaming the methods themselves or touching the comparison logic, because those names are already accurate and changing them would spread into wherever the handlers are wired up. Every use of the parameter in a method body has to be updated, including each branch of the basic-settings if/else chain. Otherwise the build breaks.

I need to check whether any caller passes this argument by name, as in selectedPowerOption: ..., since that would stop compiling after the rename. That's probably unlikely for private handlers, but worth a search. The vertical sync handler's body past its BInitialise check still needs a look to make sure every reference to the old name is replaced. There is no reflection or string-based lookup on a parameter name here that I know of, but a quick search for the old name across the project is cheap.

No behaviour changes, so no new tests are needed. The existing tests still matter. Selecting each basic preset should still set I32BasicVal to 0, 1, 2 or 3 and show custom controls only for Custom. Selecting the "ISOn" label should still set I32AILVal to 0. Clean compilation is the main check.